On the equipment selection screen, the selected cards do not always end up in the intended order. The W item should sit second whenever at least one other card is selected, and the G item third when two or more others are. With exactly one or exactly two other cards they fall to the front instead. Also, after paying to reveal the cards, the points label still shows the raw items placeholder instead of a number. Both should behave as described so the hand and the label read correctly.

When the selection is re-sorted, I take W out of mlSelectedCards and put it back at index 1 if `Count > 1`, otherwise at 0. The comment next to it says W goes to index 1 when one or more cards remain. With exactly one other card, `Count > 1` is false, so W ends up first. G has the same off-by-one. With exactly two other cards, `Count > 2` is false and `Count == 1` is false, so G drops to index 0 instead of 2. The comments state the intent, so the fix is to change both comparisons to `>=`. That matches the comments for every count: an empty list still puts W at 0, one remaining card puts G at 1, two or more put it at 2. Index 2 is always valid when Count is at least 2. Rewriting the ordering as a sort would be a bigger change than these two comparisons need.

In the reveal handler, mpTextPoints is built from "EquipmentSelect_Points" with only %pointsRemaining replaced. The %itemsRemaning token stays in the text, so the player sees the raw placeholder. I add a second Replace that fills it with mlSelectedCards.Count. The token's spelling is odd, but it has to match the localisation text exactly, so I keep it. The other places that build this label probably already fill both tokens, but they still need a look.

Tests should check W's and G's positions with zero, one and two other cards selected. They should also check that after the reveal the label equals the text with both tokens filled in.